The wrapper classes for the Global* marshalling entry points in the Autodesk.Max namespace, such as __GlobalUTF8Str, __GlobalViewParams, __GlobalXFormModes and __Globalbinding, are closed single-file declarations. Anyone who wants to add members to one of them, such as extra helpers or overloads beside the Marshal and Create methods, has to edit this large block of wrapper definitions directly. Those edits get lost or cause conflicts when the block is updated again. We want these wrapper classes to accept members declared in separate source files. Their current behaviour and public surface must stay the same.

Each wrapper in this file is declared as a plain public class that derives from its IGlobal* base class. Most of them override a Marshal(System.IntPtr handle) method, and __GlobalUTF8Str also overrides Create, taking an IMaxStringCastUTF8. The summary comment says every Marshal method passes false, so the wrapper never frees the native object behind the handle. Because the classes are not partial, C# accepts their members only in this one declaration. Any second declaration of the same name in the same namespace is a duplicate-type error.

So we need to extend the classes outside this file, and in C# the partial modifier is the way to do that. Adding partial to each declaration changes nothing about how the type compiles when it has only one part. The base class, the access level and every existing member stay the same. A subclass or extension methods would also be possible, but neither helps here. A subclass is a different type from what callers already receive. Extension methods cannot add overrides, fields or interface implementations. Partial keeps the same type identity and lets other files add real members.

I'm marking every wrapper in this stretch as partial. That covers the UScaleModBoxCMode, UTF8Str, UVVertSet, UVWMapperDesc, the Value* loader and holder types, the Vertex*, Vert*, View*, VDataDelta, VEdge, WireMeshData, XFormModes, XMLAnimTreeEntryList and XTCContainer wrappers. It also covers the lower-case names such as binding, class_key, free_mem, parm_desc and z_stream_s, plus ActionDescription, AffineParts, AlertData and BMMBitmapList. Doing them all keeps the declarations consistent and saves a later pass when someone needs another one. The remaining wrapper files probably need the same treatment, and I still need to check that they are covered too.

One edge case comes from the C# rule that all parts of a partial type must agree on their modifiers. If any other file already declares one of these names in the same namespace, it must also be partial and keep a compatible access level. It cannot name a conflicting base type. I need to search the project for existing declarations of these names. An extra part also cannot redeclare Marshal or Create with the same signature, because that would be a duplicate member. Any added members should be overloads or new names, and they should follow the same rule of not freeing native objects unless that is clearly intended.

The surrounding nesting also matters. These classes sit at deeper indentation inside the Autodesk.Max namespace, so they may be nested inside another type. If so, a partial part in another file has to be wrapped in that same enclosing type, and the enclosing type must itself be partial. I need to check the containing declaration and, if it is a class, make sure it is already partial or mark it too.

For verification, a build is the main check: the project must compile with no duplicate-definition errors. A small test should add a second partial part for one wrapper, for example __GlobalUTF8Str, with a trivial member. It should confirm that the member is reachable on the same instance type returned through the IGlobalUTF8Str base type. Existing behaviour should stay pinned. Marshal on a known handle should return a wrapper around that same handle, and the native object must not be released when the wrapper is disposed or finalized.